Flying ignores how far the stick is pushed. A half-tilted stick flies at the same speed as a full one, so analog control is lost. The player should fly at a speed proportional to stick tilt, with half tilt giving roughly half the speed.

In Player, after reading the Horizontal and Vertical axes into input, the code calls input.Normalize(). That stretches any nonzero stick deflection to unit length. A gentle push on an analog stick or axis therefore moves exactly as fast as a full push. The fix is to drop the normalization so the raw axis magnitude carries through to movement. The ground path zeroes input when the Attack value is above 4. Removing normalization there probably affects walking speed the same way, which is intended. I need to check whether a diagonal at full tilt now exceeds unit speed, and whether that matters.

The HUD flying test should pin the new behavior down. It flies with Vertical at 0.5 for one second and records z, then at 1 for one second. It then asserts the first distance over the second falls between 0.4 and 0.6. After that it waits two more seconds so the existing climb and landing checks still hold.